Several identifiers in the codebase claim something they don't do. CreateTerminListItemAsync is synchronous, a variable named leistungsidbezahlt holds unpaid activity ids, and a helper is called CreateBlarg. Each one needed a comment or careful reading to be understood. I want these names corrected so they describe what the code actually does, without changing any behaviour, so readers aren't misled.

In the appointment list view model, CreateTerminListItemAsync returns a TerminListItem directly. It looks up the appointment type in _terminService.Artliste, falls back to FentetorStyle.FarbeHintergrundLabel when the type is unknown, and gives all-day entries a fixed text and an empty end time. It awaits nothing and returns no Task. The "Async" suffix is wrong, and the doc comment has to warn about it. I am dropping the suffix and keeping the body as it is, rather than turning the method into a real async method. Nothing in it is asynchronous, and both call sites use it inside LINQ Select followed by ToList, so a Task-returning version would force awkward awaiting. The call sites to update are the day filter that fills TerminlisteItems (isSearch false) and the search filter (isSearch true). Because the method is public, other callers probably exist, and I need to search for them. The doc comment then no longer needs the "despite the name" caveat.

The same cleanup applies elsewhere. leistungsidbezahlt becomes leistungsidUnbezahlt to match its !IstBezahlt filter, and its explanatory comment goes away. CreateBlarg gets a name describing the ticks-plus-TimeSpan text it produces. All of these are pure renames, so the existing tests only need to keep compiling and passing. A test on CreateTerminListItem could pin down the fallback colour and the all-day end time.